The cross-promo banner's config loader is created only inside the banner scene. That ties the config to one scene, even though the banner needs it ready before it starts. The config loader should live with the app-wide managers set up in the first scene, so the config is loaded before any banner starts.

Right now FirstScene's builder sets up persistent managers under the manager object: SettingsController and RateUsManager, whose comment says settings apply from the start and the rate-us gate hears every later scene load. BannerScene separately makes its own BannerManager at the scene root, right before the canvas and the BannerUIController. The banner finds its config only because that scene builds its loader first. This couples loading to one scene's build order. It probably also gives one BannerManager per build of that scene, not a single long-lived one.

I'll create BannerManager under manager.transform next to the other managers, which needs the CrossPromo using. I'll also drop it from BannerScene and update that summary to say the loader belongs to FirstScene. What needs checking is that BannerManager loads its config on creation, or at least before BannerUIController starts when the banner scene loads later. A test should confirm the banner still finds its config when BannerScene no longer creates the manager.